There are two problems with loading parameter files. The first is in the parameter read method. If reading the XML or .par file throws an exception, ApplyAll stays switched off, so later edits no longer go to every axis the way the user expects. ApplyAll should always go back to its earlier value. The second is in file validation. It rejects any file whose controller type differs from the requested one, and no value turns that check off. Callers need a way to accept a file of any controller type, with 0 as that "no check" value.

At present the read method saves ApplyAll in a local variable and sets ApplyAll to false so that each value lands on its own axis. It then picks ReadParametersFromXml or ReadParametersFromIni based on the file extension, clears IsEdited when the default file was used, and only then restores ApplyAll. If either reader throws, the restore is skipped and ApplyAll stays false for the rest of the session. The fix is to wrap the whole body, including the default-name choice and the IsEdited reset, in a try with the restore in a finally. I prefer this to catching and swallowing the exception, because callers still need to see the failure. Only the side effect on ApplyAll needs to be undone. IsEdited stays inside the try, so a failed default read does not mark the data clean.

In CheckFileValidation, the file's product type is first checked for validity. It is then compared strictly against controllerType, and any difference returns McsFileControllerMismatch. I want controllerType 0 to mean "don't care". So I guard the comparison with controllerType != 0 and update the comment, which currently says no value skips the check. The earlier invalid-type check still runs, so a file whose type is itself invalid is still rejected with McsFileInvalidFormat.

Tests should cover three things. When a reader throws, ApplyAll keeps its prior value, whether that was true or false. A mismatched file passes when controllerType is 0. A mismatch with a nonzero controllerType still returns McsFileControllerMismatch. I also still need to check whether any existing caller already passes 0 and relies on that being rejected.